In the OpcUa variable write path, the result of RuntimeObject.WriteValue sits in a local called vs. The name says nothing and makes the method harder to read and review. It should carry a descriptive name, with no change in behavior.

In this write handler, the code releases NodeManager.Lock with Monitor.Exit and then calls RuntimeObject.WriteValue(value). It keeps the result in vs and reads UtcTime, Status (converted through ToOpcUaStatus), ActualValue and Error from it. It then returns a ServiceResult, adding Error.Message only when Error is not null. Because vs is used several times across those lines, a reader has to work back to what it holds. I am renaming it to valueState. Related places get the same cleanup: iex becomes innerException in the manager's aggregate-exception logging, and src becomes tagPath in the JS tag lookup.

This is a pure rename. The order of calls, the null check on Error, the lock handling and the catch block all stay as they are. A comment would not fix the unclear name, and adding a helper method would be more than the code needs. No new test is needed. Existing tests of the write path should still pass, including the case where Error is set and its message goes into the ServiceResult. I only need to confirm that the build is clean and that no other vs in scope gets renamed by mistake.